On phones whose system language is not English (for example Arabic, with its own digits or a non-Gregorian calendar), the analysis tabs misbehave. The default period for the first tab, the daily rows in tabs 3 and 4, and the saved demo scenario date all depend on the device culture. Generated dates can come out in another calendar or with other digits. They then fail the exact yyyy-MM-dd match against stored movement and payment dates, so days show zero. Dates produced and read here should always be the fixed yyyy-MM-dd Gregorian form, whatever the phone's locale.

Right now this method reads the saved "demoScenarioDate" setting with DateTime.TryParse and no culture, so the device's current culture does the parsing. When the first tab is opened with no from, to or year, it builds fromValue and toValue with ToString("yyyy-MM-dd"), and that also uses the current culture. Further down, for tabs 3 and 4, each of the seven days is turned into a string the same way. That string is compared exactly to row["date"] on movements and payments, and it is also used as the row label. The comment right below the defaulting block already says the date inputs must be exact yyyy-MM-dd in the invariant culture, or they become null. So the strings this method writes can disagree with the parser that reads them back.

The cause is that a custom format string does not pin the calendar or the digits. Under a culture whose default calendar is not Gregorian, "yyyy" becomes that calendar's year. Stored records are written in Gregorian ISO form, and the sibling files are being changed to write them with the invariant culture too. So a culture-dependent day string never equals a stored date. Then every day in the 7-day view sums to zero, and the default month range may fail to parse and stop counting as a period.

The fix is to pass CultureInfo.InvariantCulture to every ToString("yyyy-MM-dd") here. The TryParse of the demo date should use the overload with InvariantCulture and DateTimeStyles.None. I could switch to TryParseExact with "yyyy-MM-dd". That would be stricter, but a demo date saved in some other invariant-readable form would then silently fall back to today. The same goes for session dates in the sibling files. Plain invariant TryParse keeps the lenient behaviour the code relies on and only removes the locale dependence, so I'm keeping that. I could also set the thread culture globally. I'd rather not, because that would change how Arabic UI text and money are shown elsewhere.

Edge cases: the last-day-of-month arithmetic (first day, plus one month, minus one day) is calendar-independent on DateTime. So February 2024 still gives 2024-02-29, and only the formatting changes. If the demo setting is missing or invalid, it still falls back to DateTime.Today. The same pattern appears in the sibling files: IsReferenceDay, the session day-of-week lookup, expense and credit defaults, the payment dialog's registration date parse, and the backup file name. All of those move to the invariant culture together. Other call sites probably still need a look.

A test should set CurrentCulture to something like ar-SA, call this path for index 0 with empty inputs, and assert that fromValue and toValue are Gregorian ASCII yyyy-MM-dd. For tabs 3 and 4 it should check that a movement or payment dated the reference day is counted on that day. It should also check that a demo date of "2024-02-10" yields the range 2024-02-01 to 2024-02-29.